The antonym game tests only drive the game through the record-catching GamePlay harness, so they stop at the first handed-over record. They never use the path the app really takes: the result popup, playing again, leaving, and uploading. In particular, the training test only checks that the left button reads "繼續訓練". It never presses it and never plays the second round. I want these tests to go through the real app flow. The training test should go on to continue training, play another round until it ends, leave, and confirm that both rounds were uploaded.

Today the file's Play helper takes a GamePlay and loops while play.records.Count == 0, pairing bubbles up to count times. The two tests build a GamePlay directly, wait until play.records.Count > 0 and read the record from play.records[0]. The normal game casts it to GameRecord, and the training test reads a TrainingGameRecord. That harness catches the record before the app would handle it. So the most the training test can do is read the left button's text through GamePlay.Result(), and it cannot go past the result screen.

The other game tests are being moved to an AppGame wrapper that runs the real app flow. It is disposable and exposes Ended, PlayAgain(label), Leave() and Uploaded. I'll move this file the same way. Play's ending condition has to become a Func<bool>, because with AppGame there is no records list to poll. I keep the old GamePlay overload as a one-liner that forwards () => play.records.Count > 0. That way any other caller still compiles, and the loop itself has one body: for n < count && !ended(). I could swap the helper over to AppGame outright, but the other test files keep both overloads, so I follow that.

Since the record no longer comes out of a list, I read it from GameGM.instance.gameRecordModel.record. The normal game's assertions stay the same: 160 marks, star 3, end level 2, ten question records with one incorrect on the first, and the stats "10", "10", "90". Those stats already came from GameGM, so only the record's source moves. In the training test the record is assigned to a TrainingGameRecord variable. That relies on GameRecord converting to it, which the a013 and f008 tests also rely on, so it probably works, but I want to confirm it compiles. I assume the GameGM instance still holds the just-finished game when Ended turns true, before PlayAgain or Leave runs. That is why the record must be read before either call.

I'm renaming the training test to TrainingEndsWhenTheBubblesReachTheTopThenContinues. After the existing checks it calls app.PlayAgain("繼續訓練"), which presses the left button by its label instead of only asserting the text. It then plays two more pairs and waits up to 60 * 180 frames for the bubbles to reach the ceiling again. One edge case is that Ended must reset once the new round starts. Otherwise Play(app.Ended, 2) would return at once and the second wait would pass on the old state. I need to check that AppGame handles this. After that, app.Leave() and Assert.Equal(2, app.Uploaded.Count) prove that both training rounds went through the upload path. The normal game also calls app.Leave() before the exceptions check, so the app closes cleanly. `using var` disposes the app even when an assertion fails, so one test's leftovers don't spill into the next.

The tests should pin down a few things: the scores and levels as before, that the continue button really starts another round that ends on its own, and that exactly two uploads happen. Engine.Exceptions must stay empty across the whole flow, including leaving.